The code that lists files and handles cancellation has accumulated clutter. Some catch blocks name a cancellation exception only to call ToString on it and throw the result away. Some local variables just copy a parameter under another name. Some lists are copied again for no reason. The default email pattern is written out as a literal where the option is set. I want this cleaned up so the code reads plainly and the pattern is defined in one place. Nothing users see should change: the same files are listed for each file-type setting, cancellation stays silent, and the email pattern text stays the same.

The folder-listing path starts in the dialog handler. It awaits either FetchFilesFromDirectory or SendAndUpdateAsyncFolders, and both calls sit inside catch blocks of the form catch (OperationCanceledException oe) { oe.ToString(); }. The ToString call does nothing useful. It probably exists only to stop the compiler complaining that oe is never used. A catch clause that names just the type says the same thing more honestly: cancellation is expected and swallowed. The handlers for manual adds and dropped files do the same thing, so I'll change them in the same pass to keep the handlers consistent.

Inside the listing loop, the code assigns var ext = filepath and then passes ext to Directory.EnumerateFiles in every branch of the InitialFileTypes switch, cases 0 through 9. The name ext is misleading because it holds a directory path, not an extension. I'll drop the alias and pass filepath directly. This is a plain rename in each branch. The extension filters, the ToLower calls and the case-9 auto-filter logic stay exactly as they are, and so does the comment about keeping the cases in the combo box's item order. Further down, Newfiles is already the List produced by ConvertAll. Calling ToList on it again before AddRange makes a second copy for nothing, so FileList.AddRange can take Newfiles directly. The de-duplication step after it works on FileList and doesn't care about that copy.

The email option currently writes the pattern "[A-Z0-9._%+-]+@[A-Z0-9.-]+\\.[A-Z]{2,6}" directly into TxtRegExPattern.Text. I'd rather set it from RegExPattern so the default lives in one place and can't drift from whatever the extraction side uses. Before switching, I need to check that RegExPattern holds exactly this string. The comment above it says the character classes are upper-case only and lower-case addresses match only when case is ignored, and that comment stays true only if the value is identical. I'll also confirm nothing else writes to RegExPattern in a way that would change what the box shows.

The same kind of tidying fits the neighbouring files. ConvertAll can take the StringToEmail and StringToPhone method groups without new Converter wrappers. The Window loop can declare its variable as Window instead of casting twice. ex.Message is already a string, so the ToString after it can go. The fd = null line at the end of the manual-add loop does nothing. The ctrStar and collection22 names become ctrLine and collection. The (bool) cast on Checked can go, which relies on Checked being a plain bool; I should check that. The EmailDomainStats construction passes false to the constructor and then overwrites Checked, Count and Domain in an initializer. Passing true with the same key and count gives the same object, as long as the constructor just assigns those three fields. That is worth a quick look, and the comment describing the initializer needs rewording.

There are a few edge cases to watch. Removing the exception variable must not change which exceptions are caught: it has to stay OperationCanceledException and not become a broader type. Because EnumerateFiles is lazy, the enumeration still happens at ToList, on the same thread as before, except in case 9 with auto filter, which builds its list on the worker thread. The rename doesn't move that work.

A test should show that, for each InitialFileTypes value, listing the same folder returns the same set of files as before, including files with upper-case extensions. It should also show that listing a folder twice adds no duplicates, that cancelling a listing ends quietly without an error dialog, and that choosing the email option puts the same pattern text into TxtRegExPattern, disabled and checked, as it did before.